Opening the filters panel while a text overlay is selected does not settle cleanly on the Text section. The open path makes its own jump to Text, and that jump can run before the panel has real rows to measure, so the panel may end up at the wrong spot or move twice. With text selected, the panel should open once, straight to Text. Without a text selection it should still open at Crop.

When the panel becomes visible, the code clears `_pinnedSection`, snaps `EffectsScroller` to the top with no animation, and then queues a low-priority callback. That callback calls `ScrollToSection(_viewModel.IsTextSelected ? 2 : 0)`. The trouble is in the Text case. `ScrollToSection` looks up the heading among `atomicRows`, and a closed or never-laid-out panel has no rows. In that case it drops the pin and returns. Low priority does not guarantee that layout has finished, so the jump to Text can do nothing. The scroller's SizeChanged handling probably already reveals the selected text once the panel opens, and I still need to confirm that. If it does, the queued call is a second, racing attempt at the same reveal.

The fix is to let one place own the text reveal. The queued callback keeps only the Crop case: it scrolls to section 0 when the panel is still visible and `IsTextSelected` is false. I am not retrying the Text jump at a later priority, because that would still compete with the SizeChanged path. I also need to update the comment in `ScrollToSection` so it says the SizeChanged path makes the reveal, not the opening. Tests should cover three cases. Opening with text selected lands on Text without a bounce through Crop. Opening without a selection lands on Crop. Closing the panel before the queued callback runs leaves the scroll position untouched.